Anchor positions read from the XML (the anchor_x and anchor_y attributes) come out wrong or fail to parse when the app runs under a locale that uses a comma as the decimal separator. They should parse the same on every machine, whatever the system culture.

Right now the attribute loop reads anchor_x and anchor_y with float.Parse(reader.Value) and casts the result to decimal. That overload uses the current thread culture. The XML always writes numbers with a dot. Under cultures such as German or French, a value like "0.5" is probably read with the dot treated as a group separator, which gives a wildly wrong number, or it throws a FormatException. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization.

I'm keeping the parse-as-float-then-cast approach. The existing comment documents that anchors only carry float precision, and switching to decimal.Parse would quietly change the values that come out. Other numeric parses elsewhere in this parser, or in sibling model readers, probably have the same culture dependence and are worth a look. A test should set CurrentCulture to a comma-decimal culture and check that "0.5" loads as 0.5 for both anchors.